When appending a batch to an existing mail log workbook is refused, for example because the header row does not match or an auto filter would conflict, the file on disk still changes. The export reports a rejection, yet the workbook is rewritten as the document is closed. A refused export should leave the workbook byte-for-byte as it was, so that users can trust a rejection to mean nothing happened. Exports that succeed must still save every change. The summary sheet's filter range should be based on the rows that are actually used.

Today `SpreadsheetDocument.Open(path, true)` opens the package with the default settings, which save automatically when the document is disposed. Every early return from `AppendBatchResult`, such as `HeaderMismatch` or `AutoFilterConflict`, still goes through disposal, so the package is repacked and written back. That probably happens even when no cell was touched, and it also writes out anything already changed in memory before the check fails. Rejecting an export should mean the workbook stays untouched. So I will open the document with `OpenSettings { AutoSave = false }` and call `document.Save()` explicitly on the success path. That call goes right after the worksheet, stylesheet and workbook saves, inside the same `IOException`/`UnauthorizedAccessException` catch. Removing each early return one at a time would be fragile, because any future rejection path would bring the problem back.

While I'm here, the summary sheet's filter row is awkward. Before the conflict check, the code estimates `summaryLastRow` from `ComputeRecipientSummary` plus the recipient counts of `toWrite`. After writing, it overwrites `filters[2].Item3` with `FindLastUsedRecipientSummaryRow`. I will replace the array with a local function `Filters()` that builds the three targets each time it is called. The summary entry then takes its last row from `FindLastUsedRecipientSummaryRow(summary.SheetData!)` at that moment. This means the conflict check now looks at the summary's current used rows rather than a projected count, which is worth keeping in mind. The null-forgiving operators move into the tuple, so the loops use `part` directly.

For tests, I'll take the existing header-mismatch case, read the file's bytes before the call, and assert they are identical after the `HeaderMismatch` result. The existing success-path tests should keep passing and show that the explicit save still persists the appended rows and filters. An auto-filter-conflict case checked the same byte-for-byte way would be a useful addition.